Reading the data logger file headers can hang forever. If the device reports more files than it actually returns, for example because a file was deleted after the count was taken, the header listing never ends. It should stop and return the headers it did get.

The loop asks `GetDataLoggerInfos` for a batch starting at `list.Count`. When a batch comes back empty, it retries the same offset with `rowForCommand` set to 1. If that single-entry request is also empty, nothing is added. `list.Count` stays where it is, and the loop sends the same request again. The loop probably runs until the list reaches the count the device reported. So a count that is higher than what the device really holds, such as a file deleted between the count and the reads, makes it spin forever.

The fix is to break out when the single-entry retry also returns nothing, so the list ends with the headers read so far. I keep the one-entry retry, since a larger batch can fail where a single entry still works. I considered a retry counter, but that would only delay the same result. The comment above the retry needs to describe the new ending. A test should ask for 3 headers from a device that gives 2. It should check that the call finishes within a timeout and returns exactly those 2.